Several private names in the IconLayout code are misspelled or unclear, and this makes the code harder to read and search. The backing list for DrawLinePoint is spelled "Lint", and some locals carry vague or misleading names such as _temp, imagekey, and m_icon. These should be renamed to clear, correctly spelled names. Behaviour and the public members must stay exactly as they are.

The DrawLinePoint property reads and writes a private field named _drawLintPoint. That is a typo for "Line", and it makes searching for line-drawing state awkward. In BesureIconXIsEven, the local _temp holds the X coordinate in layout units. It is rounded so that it comes out even and is then scaled back by LayoutTimes.Times. The underscore prefix makes _temp look like a field, and the name says nothing about what it holds. I'll rename the field to _drawLinePoint and the local to layoutX. The arithmetic stays the same: divide, add one, halve and double, multiply.

The same cleanup applies in the files that go with this one. In the list view loader, imagekey actually holds an index from IndexOfKey, so imageIndex is the accurate name. In the icon constructor, m_icon is a local Bitmap, and the m_ prefix wrongly suggests a member, so it becomes bitmap. I'm only renaming, and the public property names stay put, so callers are unaffected. Every use of _drawLintPoint inside this class has to be updated. A build is the main check, and existing layout behaviour should stay the same.